The connector tests only check the map model the API receives when a project opens. They do not check what happens when a user adds a layer in ArcGIS Pro afterwards. I want a test showing that a layer added to an open map reaches the API's map model, so that a regression in live synchronisation gets caught.

The existing test opens the "Hamlet" project and checks that the API's synchronised map model lists only "Orthophoto" and that the selected map id matches. Nothing covers later edits. In Pro, adding a layer raises LayersAddedEvent, and the connector probably reacts by resynchronising maps to _Api. I want a test that opens Hamlet, adds a RasterLayer named "Rivers" to the map, publishes LayersAddedEvent with an empty LayerEventsArgs, and then expects the model's layer names to be exactly "Orthophoto" then "Rivers". Comparing the full ordered list also catches duplicates and a wrong order, not just whether "Rivers" is present.

In the test harness, AddLayer on its own probably does not raise the event, so I publish it by hand. That needs the ArcGIS.Desktop.Mapping.Events using. The synchronisation is likely asynchronous, so instead of asserting straight away I poll. I re-read LastSynchronisedMaps for the map's URI until it has at least two layers, for up to 200 tries 50 ms apart, and only then assert. This keeps the test free of races without a single fixed long sleep.